The statistics wrapper keeps running totals for net amount, previous-period amount and the "bfr" amount. When amounts are added from more than one thread at once, updates can be lost, because each total is read, summed and written back without coordination. The totals then come out too low. Concurrent additions must always produce the full sum.

Each of AddAmount, AddAmountPrv and the method that adds to NetAmountBfr reads the current property, adds the incoming decimal and writes back a new Money.Euro. That read-add-write is not atomic. If two callers run it together, both can read the same old total and one addition overwrites the other. Money looks like an immutable value rebuilt on each add, so Interlocked cannot update it. The simplest fix is a private readonly lock object that guards the read-add-write. I use one object for all three totals. They are updated rarely and cheaply, so separate locks buy little and add more state. The existing behaviour stays as it is: every value is still rebuilt as Euro whatever currency it held, as the comment says. The locking is not meant to change that.

I keep RecalcDiffecerences() outside the lock. It reads several totals and probably raises change notifications, and calling handlers while holding a lock invites deadlocks. The cost is that a recalculation may briefly see a mix of old and new totals. Its inputs can still race, so I should look at whether it needs its own guarding. Code that sets these properties directly, such as a reset, bypasses the lock and probably needs a look too. A test should call AddAmount from many threads in parallel and check that NetAmount equals the exact sum, and do the same for the other two totals.